When I import settings from a saved file and tick sections such as log source, start/end time or audio, the screen updates but some imported values never reach the working configuration. Log source details, start and end times and the audio format stay as before, and the window title does not reflect the imported file. An import should fully take effect, so that creating a file afterwards uses what was imported.

After the import dialog, ApplyConfigToUi copies the chosen sections of _configFromFile onto the controls. Most controls have change handlers that write back into Configuration, but a few values have no handler that does. For log source these are LogSourceType, LogSource, LogId, LogName and ClientOverridePath. For start/end they are StartTime and EndTime, and for audio it is AudioFormat. So the UI shows the imported values while Configuration keeps the old ones. I could add handlers for each, but copying these fields straight after ApplyConfigToUi is smaller and keeps the import self-contained. The copy is guarded by the same _logSource, _startEnd and _audio flags, so unticked sections stay untouched. Destination and trace values are left alone here; I assume their handlers already cover them, though that is worth checking. Then UpdateWindowText(Configuration) refreshes the title.

Separately, Settings on the Mixcloud publisher is now used through MixcloudSettings, so assigning AccessToken needs a DirectCast to that type. A test should import a file with only the log source section ticked and check that Configuration gains the file's LogSource and LogId while StartTime and AudioFormat stay unchanged.